The credit note upload action registers its date header field under the name of the date field type rather than a proper header field name, unlike every other header field. The date field therefore shows up under a type-like name in the upload field set, and whoever configures the mapping cannot find it where the other header fields are. The date field should be named and matched like the others, while still being read into the credit note's date. Tidy the surrounding code at the same time: remove redundant casts, parentheses, unused locals and one-off temporaries.

When the upload field set is built, each header field is added under a `HeaderFields` name: `CurrencyRate`, `Number`, `Reference`, `IsTaxInclusive`, `AttachDocument`, and so on. The date field is the exception. It is added with `DATE_FIELD_TYPE` as its name, the same constant that is also passed as its field type. The parsing switch that fills `new_creditnote` matches `case DATE_FIELD_TYPE`. So the code works in one sense: whatever name the field is created with, the parser looks for that same name and calls `StringConverter.ConvertToDate` on it. The bug is in the naming. The field is labelled with a type identifier instead of a header field name, which is probably a copy slip from the neighbouring type arguments.

The fix is to use `HeaderFields.Date` in both places, as the field name in `AddField` and as the case label in the switch. The two must change together. If I change only one, the date field silently stops populating `new_creditnote.Date`. I am not adding a lookup for the old name or special-casing it. The point is that the date field follows the same convention as its siblings, and a second accepted name would keep the inconsistency alive. One thing I still need to check is whether field sets already saved in existing configurations store the date under the old name. If they do, those mappings will stop matching after this and may need re-mapping. Because the switch uses constant labels, `HeaderFields.Date` also has to be a compile-time constant distinct from the other case values, or the build will fail.

While I am in this file I want to remove some noise. Several `return (x_result);` statements carry needless parentheses. Two places cast `Definition` to `IReadOnlyFieldDefinitionObject` just to read `TemplateName`. If the declared type of `Definition` already exposes `TemplateName`, which I believe it does, the cast is redundant and I can drop it in both the browse path and the line-parsing loop. The compiler will confirm this. The line-item parsing also builds `field_sets1` and `list1` as throwaway temporaries. I can fold them into a single `line_field_sets` expression ordered with `NaturalComparer`, which keeps the same ordering and the same iteration.

The sibling action classes in this namespace have the same kind of clutter, so I am cleaning them up together. In the attachment upload, a `connect_results` local is read only for its `.Value`. In the field browse and lookup entry points, `browse_mode` and `use_cache` are assigned and never used, because `ParseLookupParameters` reads the settings itself. There are also a couple of `(System.Type)null` and `(List<object>)null` declarations that read better as typed declarations. None of these should change behaviour. After each removal I will check that nothing downstream relied on the deleted locals.

Edge cases are few. The date value is still optional, with `ValueRequiredTypes.Never` and an empty default. The conversion goes through `StringConverter.ConvertToDate` exactly as before. Ignored line field sets and ones not derived from `Templates.LineItem` are still skipped with the same debug messages, because only the cast on that check goes away. Ordering of line items by name is unchanged.

A test should build the upload field set and assert that it contains a field named `HeaderFields.Date` and no field named after the date type constant. It should then run the upload parsing with a date value supplied under that name and assert that the resulting credit note's `Date` equals the converted value. A second check should confirm that line items are still processed in natural name order and that non-template line field sets are still skipped.